In the record-processing routine, the array holding each field after it has been validated against the XML structure has a name that says nothing about its contents, and it sits beside the raw split array. Anyone reading the possession checks, the date-order validations or the error messages has to trace back to the loop to learn what the array holds. Give it a name that says it holds the validated values of the record, so the routine reads plainly. Behaviour, error texts and database calls must stay exactly the same.

Right now the routine splits oParamProcesar.Registro on the single-character separator into aValoresRegistro. It then allocates a second object array of the same length and fills it in a loop, one field at a time, through Herramientas.ValidarxEstrucXML2, which gets the EstructuraXML, the index and the raw string. Everything after that reads from this second array: SeleccionarModelo takes positions 1 and 0, the inactive-state and revocation checks quote position 1, the date-order checks compare positions 4 and 2 against each other and against Modelo's appointment and withdrawal dates, and the update calls draw on positions 1 through 8.

The trouble is the name, aExistenciarypo. It is unclear what it means, and it does not connect to aValoresRegistro, even though the two are the raw and validated forms of the same record. Because nearly every line in the action branch indexes into it, that opaque name is the main thing a reader trips on. I'll call it aValoresValidados: the shared prefix pairs it with aValoresRegistro, and "validados" says it holds the output of the validation loop, which may be converted values or DBNull rather than strings.

The code does invite something larger. The magic indices (0 for the employee number, 1 for the vinculación number, 2 for the entry date, 4 for the possession date, 6 to 8 for the administrative-act data) could become named locals or a small type. That would change more lines and touch the order of conversions, and I'd rather keep this a pure rename whose correctness is obvious. Naming the fields can come later, on top of a clearer array name.

The edge to watch is completeness. The array is declared in this method, so every use is local, and the compiler will catch any reference I miss. I also need to confirm that no other local or field in the method already uses the new name. Every use must keep its exact index. The DBNull.Value comparisons at positions 2, 4 and 7, the ToString emptiness check on position 2, and the Convert.ToDecimal and Convert.ToDateTime calls must stay as they are, so the MinValue fallbacks and the skipped date checks behave as before.

Nothing else needs to change. The array is never passed out whole, only by element, so callers and the data-access classes (bdVinculacion, bdVinculacionDet, PrcConfirmar) see the same arguments. The user-facing message texts stay untouched, including their existing wording, since only the argument expressions inside the String.Format calls are renamed. ValidarCronograma still runs before ActualizarVinculacionPosesion, which matters because it sets FechaIngresoNomina and FechaIniLiq.

Since behaviour must be identical, any tests should pin what already happens rather than anything new. A record whose link is missing should still give the "no se encuentra en vinculación" message with the employee and vinculación numbers in the right slots. A possession date later than the entry date should still be rejected with both dates in the message. A record with an empty entry date should still skip the date-order checks and send DateTime.MinValue to the update. If such tests already exist, they should pass without edits. If not, a couple around the validated-array indices would guard the later, larger refactor.